The tests set editor values directly, so they never check that text typed into an editor works the way it does for a real user. Entering a checkpoint's passage time and tolerance as text, such as "01:15" and "00:10", should be accepted by the dialog and stored as minutes. We also need a way to read back the text an editor displays, so other tests can check that reopened dialogs show the stored values.

Right now the tests assign EditValue, which skips the text box a user types into. So nothing checks that "01:15" typed into frm_aff's ed_dtime becomes 75 minutes in pt_dtime. Nothing checks that tolerance "00:10" becomes 10 either, or that btn_valid accepts the pair. Each editor is a control that holds an inner TextBox two levels down, plus a child docked Fill whose Text is what the user sees. I want two shared helpers in EditorTests. One types by finding that single nested TextBox and setting its Text. The other reads the Fill-docked child's Text. Other test classes can then drive editors the same way, for example the department dialog's code, and read back the time fields of the tag-assignment dialog. The Single calls probably assume one TextBox and one Fill child per editor, so I should check that this holds for the editor types used.

The new test opens frm_aff with p_id and t_id set. Both fields start empty, and the dialog refuses a blank one, so the test types into both before it clicks btn_valid. Then it asserts the dialog result is OK. It should also check that Form2Rows writes 75 and 10 into a fresh dd1 row from ds_paths, which pins down both the HH:mm parsing and the conversion to minutes.